Several fields in MainWindow have meaningless hash-like names: the step-4 output box, the "one PST file per mailbox" checkbox, the status label, and the "failure was logged" flag. These names make the form code and the tests that reach into it by name very hard to read and maintain. They should be given descriptive names, and behaviour must not change.

MainWindow declares fields with opaque names such as c731503abdf97ead1d4ce93bfe5ea75c4 for the output-location TextBox, cf885c9d464e7b1ff7bfcb70178b08d38 for the per-mailbox PST CheckBox, c63b3da79c4bb00ceab4345cbaca4ccdd for the status Label, and c5c12cbb0ac42a9bc98c14bb5f86d732a for the failure-logged bool. The doc comments already say what each one is. The status label's designer Name is already "lblStatus", so renaming that field to lblStatus lines it up with the designer. I'll use txtOutput, cbPstPerMailbox, lblStatus and isFailureLogged. I'll rename the other opaque private fields whose purpose is documented too, such as lastAddedNode and notesDocument. One field, whose comment only says it is reset before an archive is written, doesn't say enough to name it well, so I'll leave it for now.

The tests reach these members by string through the Wizard indexer and reflection. Every string key has to change with the fields, including the helper that fills in the output box before it invokes btnStart_Click, the checkbox toggle in the PST-per-mailbox test, and the asserts on the failure flag. A missed key would probably show up as a null or a bad cast at runtime, not as a compile error. So after renaming I'll search the whole project for each old hex string, in designer code, handlers and tests, and then run the existing tests to confirm nothing behaves differently.